In DestroyableObject's PlayDestroy, the freshly instantiated destroyed-prefab instance sits in a variable called `aux`, which says nothing about what it holds. Give it a name that says it is the debris, so the method reads clearly, while behaviour stays exactly as it is.

PlayDestroy instantiates destroyedPrefab at myTransform's position and rotation and stores it in `aux`. It then briefly parents that instance to myTransform, sets its local scale to Vector3.one and unparents it, so the debris takes on this object's world scale. Finally it loops over the instance's child transforms and, for each child with a rigidbody, calls AddExplosionForce with 1000f from a randomly offset point within radius 20f. The name `aux` hides that this object is the debris the comment already talks about, so renaming it to `debris` makes the comment and the code agree.

This is a pure local rename. The variable never leaves the method, so every use sits inside PlayDestroy and nothing elsewhere needs to change. I keep the parent/scale/unparent trick, the explosion parameters and the Random.Range offsets exactly as they are. No new test is needed. The existing destroy behaviour, meaning the debris scale and the forces on its children, should simply stay unchanged.